DataUtils has some clutter that makes it harder to read than it should be. The float-to-string formatter keeps the fractional part in a variable named phalf, which says nothing about what it holds. The random string helpers cast the random index to char before using it. The SHA-512 puzzle thread routes its result through a temporary it never needs. I want this tidied so the intent is plain, with behaviour left exactly as it is.

In the float formatter, phalf holds num minus its truncated whole part. It is multiplied by ten once per decimal and later truncated to an int to produce the decimal digits. The name reads like "positive half", which is misleading, so I'm renaming it to fraction. The explicit (float) cast on whole is redundant, since int-to-float promotion happens anyway in the subtraction. The arithmetic is identical, including the truncate-not-round behaviour and the digit loop. In randomString and its ref overload, the (char) cast on UnityEngine.Random.Range only widens back to int for the array index. That is harmless as long as chars.Length stays under 65536, but it is noise, and I'm removing it. In the puzzle thread's ThreadFunction, tmp is a pointless intermediate before iters, so the call result can go straight into iters.

I'm deliberately not touching the formatting algorithm itself. Things like rounding or how leading zeros in the fraction are handled are out of scope for a readability pass. The same goes for the random source, which is still Unity's generator on the main thread. This is the same kind of cleanup happening alongside in Hunters_base, with clearer local names and redundant qualifiers dropped. A test only needs to pin down that the formatted output is unchanged for a few values and decimal counts, including a fraction like 0.25 with 2 decimals. It should also check that the random strings keep their length and only contain characters from chars.